The Zoho service layer's POST and PUT requests send the Content-Type as "application /json;charset=UTF-8", with a stray space. That is not a valid media type, so Zoho may reject the JSON body or misread it. Both requests should declare proper JSON content.

The method that sends POST data and the one that sets Method to "PUT" each build an HttpWebRequest, set the "Zoho-oauthtoken" Authorization header, and write a serialized body through a StreamWriter. Both set ContentType to "application /json;charset=UTF-8". The space between "application" and "/json" makes the media type malformed. A strict server can answer with an unsupported-media-type error or refuse to parse the body as JSON. Since both literals are the same, this is probably one copy-paste mistake.

The fix is to correct the string in both places to "application/json;charset=UTF-8". I could move it into a shared helper or constant, but that changes more than the bug needs. I am leaving the double space after "Zoho-oauthtoken" in the Authorization header alone and noting it to check separately. Any other request-building code in the project should probably be searched for the same typo. A test should capture the outgoing request and check that the Content-Type header is exactly "application/json;charset=UTF-8" for both POST and PUT.